The A* open list does not keep its heap order when a node already in the list is found again by a cheaper path. Its F is lowered, but the node can stay below costlier ones, so the pathfinder may expand nodes in the wrong order and return worse paths. After a decrease, the node should move to its correct place.

When the update path finds that testNode.F is lower than the stored node's F, it replaces data[i] and calls MinHeapify(i). MinHeapify probably sifts down, comparing the node with its children. Lowering a key can never break order with the children. It can only break order with the parent. So the sift-down does nothing useful, and the cheaper node stays where it is instead of moving toward the root. Insert already has the right loop: it walks up via r = ((i + 1) >> 1) - 1 while the node is cheaper than its parent.

I'll move that loop into a private SiftUp(int i). Insert will call it with data.Count - 1, and the decrease branch will call it with i in place of MinHeapify. Reusing the loop keeps both paths on the same parent formula. If i is 0 the loop just exits. A test should insert several nodes, lower the F of a deep one below the root's F, and check that it comes out first, and that every later extraction still comes out in F order.